The note screen's tests cover opening the timeline and the birthday flow, but nothing checks the everyday interactions a player uses most. Agreeing with a note and taking the agree back, in the timeline and in the note detail view, is untested, as is keeping the two views and the server record in step. The comment flow in the detail view (posting, replying to someone, editing your own comment, deleting it) is also untested. I want end-to-end coverage of both flows so regressions in counts, reply links or stored comments get caught.

The note tests drive a running game through a small script language: `Open` builds a `GameRun` for an `INoteParam` and can turn on a friend's birthday, and `Do` runs steps such as "tap", "type" and "wait". `run.Screen` returns the text under a path, and `run.Player.Server.Store.notes` holds the server state. Every existing path starts from the `Top` constant for the timeline view. The detail view and the comment input view have no anchor yet, so I need a second base path. I will declare `Detail` beside `Top` on the same constant line so both tests can use it.

The first test covers agreeing. I open the timeline with the birthday flag on, which probably gives me a note from another user (`ListItem_Note_Normal_Other`, Sakura's). Tapping `AgreeIcon` should move the label to "共感(1)", and tapping again should return it to "共感(0)". That tells me agree is a toggle and not a one-way counter. Then I agree once more and open the detail view through `CommentIcon`. There the table should read "1人が共感しています". Un-agreeing from the detail row has to show "共感(0)" in the detail table, and it also has to update the timeline label. That cross-view refresh is the part most likely to break, because the two views each draw their own copy of the note. Last, I assert that the server's `agrees` on note 2 is empty, so the UI cannot pass while the store is wrong. I infer that note 2 is Sakura's note from the fixture data, and I still need to confirm that.

The second test covers comments on the player's own note, which I take to be note 1 with the existing comment "よろしくね！". I post "ありがとう" from the detail input and expect the "コメントを投稿しました。" popup. Then I reply to the other user's comment through `ReplyButton`. The separate input view should come up with "to:さくらさん" already filled in. After check and post, the table should say "3件のコメントがあります", and the newest stored comment should have `parent_comment_id` 1. That confirms a reply is a real link to its parent and not just text with a prefix.

Next I edit and delete my own comment through `CommentMenuButton` and the popup's `EditButton` and `DeleteButton`. The `Mine` path points at the first `ListItem_Note_Comment_Self` row. I expect that row to be "ありがとう", but the reply is also mine, so I should check which row the path really resolves to. The final assertion settles it. After the edit shows "直しました" and the delete shows "削除しました。", the stored comments must be exactly "よろしくね！" and "to:さくらさん 返信です". So the edited comment is the one removed, and the reply survives with its text unchanged.

I keep the waits generous ("wait 2" after any server round trip, "wait 1" after opening a menu or the check step), as the existing tests appear to do. I reuse the `Ok` step to dismiss popups. If `Ok` or any of these object paths is missing from the prefab hierarchy, the test will fail loudly, and a loud failure is what I want.

Nothing outside the test file needs to change, because these tests only use behaviour the screens should already have. If either test fails, that points to a real bug, for example a timeline label that does not refresh after an un-agree in the detail view, or a reply stored without its parent. I would fix such a bug separately and keep the assertions as they are.